The scene-name lookup is too loose. Names such as "scene12", "scene3foo" or "mission2abc_info" are taken as real mission scenes instead of being refused, and the digit-parsing helper behind it is hard to follow. Only mission1_info to mission5_info and scene1 to scene5 should load.

Today the dispatcher passes mission names through `Mission(name, at)`. It reads the single character at position 7 or 5 and, if it is a digit from 1 to 5, returns it. The string comparison that follows only rebuilds the same name with the same digit, so it always succeeds and adds no real check. Whatever follows the digit is therefore ignored, apart from the `EndsWith("_info")` test on mission names. So "scene12" opens scene 1, and "mission3xyz_info" opens the mission 3 info.

I'd rather drop the parsing than patch it. For each n from 1 to 5, I compare the name against the exact strings "mission" + n + "_info" and "scene" + n. That is short, clearly exact, and removes the helper. The branches for menu, mission_select and layout, and the false return for unknown names, keep their current behaviour. A test should confirm that all ten valid names load the right number. It should also confirm that "scene0", "scene6", "scene12", "scene3foo", "mission" and "mission3abc_info" all return false.